When a file is picked by clicking a cell in the document (資料), drawing (図面) or original-file grids, the chosen name sometimes does not stick: the cell's open editor writes its old text back over it. Separately, the PDF filter in the document dialog is malformed, so PDFs may not be listed. Picking a file should reliably fill the cell and show the right files.

In the cell-click handlers for grdShiryoinfo, grdDrawinfo and grdOriginal, I open an OpenFileDialog and on OK store only the file name into the clicked cell. The click that triggers this has probably already put the cell into edit mode. While the modal dialog is up, that editing control still holds the old text. When it commits afterward, it overwrites the name I just set. Calling EndEdit on the grid before showing the dialog commits or closes the editor first, so my assignment is the last write. I could instead set the value through the editing control or cancel the edit, but EndEdit keeps the normal commit path. It also behaves the same in all three handlers, so each gets the same one-line call.

The 資料 filter string "PDFファイル(*.PDF)|;*.pdf" has a stray leading semicolon in the pattern part. I'm rewriting it as "*.PDF;*.pdf" so PDFs are listed. Should the drawing dialog's filter also get a look? For testing, I'd click a cell that is already in edit mode, pick a file, and confirm that the cell keeps the picked name after focus leaves it. I'd also confirm that PDFs appear in the 資料 dialog. A cancelled dialog should leave the value unchanged.